The smap info repository is hard to read. `GetAsync` stores its result in a local variable only to return it. The initialization path uses the unclear name `tasibux` for a pending task, and uses loose names like `testinfos` and `test` for the preview app list. Please tidy these names so the loading code reads clearly. Behavior must stay exactly the same.

Today `GetAsync` puts the `SingleOrDefault` lookup over `GetAllAsync` into `result` and returns it, which adds nothing. During initialization the code starts `GetAppIndexAsync(AppTypeFolderEnum.Apps)` into a variable named `tasibux`, whose meaning is unclear. It awaits that on the next line, then awaits the TestApps index into `testinfos`. Under `smapInfoListLock` the test infos are deduplicated into `test`, flagged `IsPreview`, and copied into `testSmapInfos`. I will return the lookup directly and await the Apps index inline. I will rename `testinfos` to `testInfos` and `test` to `distinctTestInfos` so the list's purpose is plain. The same kind of naming cleanup is happening in neighboring repository files.

Putting the Apps call inline does not change ordering. The task was already awaited before the TestApps call began, so the two loads were sequential before and stay sequential. I am deliberately not making them run in parallel, because that would be a behavior change and this is only a cleanup. The null checks, the `DistinctInfos` calls, the `IsPreview` marking, the Clear/AddRange into `testSmapInfos`, and the work under the lock all stay exactly as they are. A test can pin this down: after initialization, `GetAsync` returns the matching info by `TokenId`, and every entry in the test list has `IsPreview` set.